When a method called through one of our remoting proxies throws, the caller gets reflection's TargetInvocationException wrapper instead of the method's own exception. Callers catching specific exception types, such as ArgumentOutOfRangeException, never see them. Proxied calls should throw exactly what the target throws.

Today Invoke calls the target with method.Invoke when _interceptor is null, and otherwise hands off to _interceptor.Intercept. Reflection wraps any exception from the target in a TargetInvocationException, and nothing unwraps it, so the wrapper is what reaches the caller. The interceptor path probably ends up calling MethodInfo.Invoke too, so it wraps the same way. Catching the wrapper and rethrowing its InnerException would lose the stack trace. Instead I return a ReturnMessage built from e.InnerException and callMessage. The remoting layer then throws the target's own exception on the caller's side. I wrap both branches in the try. I catch only TargetInvocationException, so other exceptions still propagate out of Invoke as they do now. I also update the doc comment.

The same pattern exists in the other proxy classes, so they need the same fix. A test should build a proxy through the caching advice's interceptor, as DatabaseTunnel.DataBaseInst does. It should then assert that a method throwing ArgumentOutOfRangeException surfaces as exactly that type through the proxy.